The emulated game server keeps its records only in memory. When the host restarts on the same data folder, the player's lives and last-life timestamp go back to defaults. The server state should live through a restart the way the local prefs do. That way a restarted session sees the same server-side player as before.

The test host starts a session whose fake server holds the player record (for example Record.lastLifeUsed) and hands it to the game's Mc object. Today that record probably lives only for the life of the session. After session.Dispose() and a fresh Menu(null), the server starts from scratch, so a spent life and its timestamp disappear. Saving pearls and lives only to local prefs would not cover this, because the game loads Mc from the server's answer. So the server's own records need writing to disk in the data folder and reading back when a session starts. Other tests that seed a fresh folder must still begin with defaults, and that needs a look.

A test should press MinusOneLife and let a few frames run so the server gets the update. It should check that lastLifeUsed is no longer empty. Then it disposes the session and starts the menu again on the same folder. After the restart, Mc.lives must be 4 and Mc.lastLifeUsed must equal the stored value.